The Viewer3d mouse-mode classes have drifted out of step with the shared ProcessGui enums and the base manager. Mode5 still uses the old SpecialKey spellings (SHIFT, CTRL, NONE) and brush names (Brush, EraserBrush, FillHole). It also passes 0 where the transformation request now expects null. As a result it no longer builds alongside the updated Mode4 and base class. Mode5 should compile against the current enum and signature names and keep the same keys, hints and arrow behaviour.

Mode5 maps ModifierKey.MoveObject to Shift and MoveViewpoint to Ctrl, and returns the no-key value for anything else. It shows the shared four-hint free-form/brush text for the brush-like selection modes. On a press it clears mpTransformationsArray, raises raise_TransformationObjectRequest and then hit-tests the arrows. The base manager and Mode4 already use SpecialKey.Shift/Ctrl/None and SelectionMode.FreeForm/SmallBrush/MediumBrush/LargeBrush. Both pass null as the last argument of raise_TransformationObjectRequest, which is probably a pointer parameter now. Both classes are also declared unsafe. Mode5 still uses the old spellings and the literal 0, so it is the file that stops the build.

I'll make the same edits here. Mode5 becomes unsafe so the pointer-typed call compiles in its context. The key names move to Shift/Ctrl/None. The brush cases move to SmallBrush/MediumBrush/LargeBrush next to FreeForm, which matches the base class's four-mode group. Null replaces 0. Mode5 keeps its own key mapping (MoveObject on Shift, MoveViewpoint on Ctrl) and does not adopt the base's ZoomOnRegion/MoveObject layout, because its summary says Shift and Ctrl select object and viewpoint moves. A test should check that GetSpecialKey returns Shift for MoveObject, Ctrl for MoveViewpoint and None otherwise. It should also check that each of the four brush modes yields the four-entry hint array. Other mode classes not yet updated probably need the same pass.